The prize cabinet shows the wrong numbers on its shelves. Each slot should show how many of one prize the player holds in each of the three colours, yellow, blue and red. Instead the slots are read as if each one held a single prize-and-colour pair, so counts land on the wrong slots and prizes beyond the first few never appear. After a prize is sold, its count on the shelf stays where it was until the screen is reopened. The sell confirmation dialog also gives the prize the wrong name. The cabinet should show what the player really owns and update straight after a sale.

Right now RefreshSlots runs over the slots up to cMasterPrefs.PrizesPerTable. It takes the first UILabel it finds under each slot and writes the count for prize i/3+1 in colour i%3 into it. That is only correct for a shelf with one slot for every prize-colour pair. The cabinet is built differently: slot i holds prize i+1 and has three count labels, one per colour. So the current mapping puts the wrong prize's count on the wrong slot, writes to only one of the three labels, and the PrizesPerTable bound can stop the loop before the last slots. The summary comment on RefreshCountLables states the same wrong layout and needs fixing too.

My plan is to read each slot's pUIPrizeCabinetSlotReferences component and write countYellow, countBlue and countRed as colours 0, 1 and 2 of prize i+1. The loop will run over every slot in the array. Writing through named fields is better than GetComponentInChildren, which picks whichever label happens to come first. This does mean every slot object must carry that component. The scene setup should be checked for both the ocean slots and the Vodooslots. Since I am dropping the null check on the label, a missing component now fails loudly rather than leaving the count blank.

The dialog name currently comes from cData.GetNameStringForId(prizeId - 1, UpgradeType.Chip), which is a chip upgrade name and not a prize name. I will add a fixed table of the ten prize names, Candy through Jester, in the order the prize prefabs use, and index it with prizeId - 1. A prizeId outside 1 to 10 would throw, but the shelf only offers ten slots, so that should not happen in normal use. After a sale completes, consuming the prize, paying its value and writing to disk, I will call RefreshCountLables so the shelf and the coin and buck counters change at once. RefreshCountLables already returns early when pcRefs is null, so this call is harmless if the cabinet is not open.

Tests should check three things. First, after adding a prize of some colour, that slot's matching count label shows the held count, and the other colours' labels show theirs. Second, selling a blue candy that no quest needs lowers countBlue on slot 0 by one without closing the cabinet, and pays that prize's value in bucks. Third, selling a prize that a locked quest cell still needs asks for confirmation first, and that dialog shows the right prize name.